Callers of the in-game HUD have to pass arguments that usually do not matter. Showing a tip type that has no prop skill needs a skill value, and updating the bullet state needs an explicit scale. Calls should be able to leave out these arguments and get sensible defaults.

In UIPlay, addBulletLogic(bool isAddBulleted, float scale) writes scale straight into _bulletProgress.fillAmount. showTips(TipsType type, PropSkill skill) searches _listTip for the TipText whose _tipsType matches. Both parameters are required. Yet only the prop tip really needs a PropSkill, and callers that just toggle the bullet state would want a full bar. The new enum file has PropSkill_None = 0, which fits as the "no skill" value. Default parameters are the lightest fix. Overloads would add methods for no gain. A default of 1f for scale gives a full fillAmount.

C# default parameters must be compile-time constants. Both an enum member and 1f qualify. Existing call sites that pass every argument keep working. I should check that nothing calls these methods through reflection or SendMessage, since those paths ignore the defaults. A test should check two things. First, showTips(type) behaves the same as passing PropSkill_None. Second, addBulletLogic(flag) leaves the progress bar at fillAmount 1.